On the remote 7 graph, the sensor buttons (S2 and S3, plus the handler just above S2) and clicking the graph box all redraw the plot from sample 0 through LastDisplayed. The Paint handler, though, only draws samples 1 through LastDisplayed - 1. So after a later repaint the plot can show fewer samples than it did right after a click. The upper end should be consistent: click- and button-triggered redraws should stop at the same last sample that repainting uses. The graph should not change when the window is merely repainted.

Right now the graph for remote 7 is drawn along two paths. The click and button handlers call Show_GraphMainLadyBug07(0, PCNW_S3Parameter.Remote[7].LastDisplayed). GraphBoxLadyBug07_Paint calls Draw_GraphMainLadyBug07(g, 1, LastDisplayed - 1). There is even a comment in the file pointing out the mismatch. The result is that a click paints one more sample at the top end than a repaint does. When the form is invalidated, that last sample disappears. This probably also means LastDisplayed is the count, or one past the last valid index. If so, drawing up to LastDisplayed could read a sample that isn't there yet, depending on how Show_GraphMainLadyBug07 treats its end argument. I still need to confirm that in the drawing routine.

I'll change the interactive callers to pass LastDisplayed - 1, so their upper bound matches Paint. That affects the handler before buttonR07S2_MouseHover, the one before buttonR07S3_MouseHover, the one before buttonWarning07_MouseHover, and GraphBoxLadyBug07_Click. I'll also fix the comments so they describe the new range. The other option is to make Paint draw up to LastDisplayed. I'd rather not, because Paint is the path that runs most often and it already uses the more conservative bound. Aligning the rarer paths with it carries less risk. I'm leaving the start index alone for now. Clicks still start at 0 and Paint still starts at 1. That difference may be intentional, since the drawing may connect i-1 to i, but I'd like to check.

Edge cases: when LastDisplayed is 0, the end becomes -1. The drawing loop has to handle an empty or reversed range without throwing, and I need to check that. The other remote forms probably use the same pattern, so they may need the same fix. A test should check that after a click followed by a forced repaint, the same samples are plotted. It should also check that a LastDisplayed of 0 or 1 draws nothing and does not fail.